The screen-space particle emitter alters its own stored transform every time it emits. Each Emit transposes the stored matrix in place, so consecutive frames alternate between the matrix and its transpose, and particles jump around. The transform a node sets should stay exactly as given across frames, while the shader still receives what it expects.

Right now Emit assigns Matrix.Transpose(this.bufferData.Transform) back into bufferData.Transform early on, before the texture resolution fields are filled. Then it writes bufferData into the constant buffer by ref. The shader does want the transposed matrix, but because the result is stored back into the field, the next call transposes it again. Every second frame the GPU gets the untransposed matrix, and anyone reading bufferData.Transform sees it flip back and forth.

I'll keep bufferData as the node set it. Right before WriteConstantBuffer<data>, I'll make a local copy of this.bufferData, transpose Transform on the copy only, and pass the copy by ref. Since data is passed by ref, it is probably a struct, so the copy is a real value copy. The resolution fields are still written into the stored bufferData, as before, and the copy carries them along. The test should set a known non-symmetric transform, such as a translation, run Emit once, and assert that the stored Transform still equals it.